When building a deck, the arts-card limit is off by one: once a deck already holds the maximum number of arts cards, one more can still be added. The deck editor should refuse any arts card that would push the count past the limit, so decks stay legal.

In DeckInfo's card-add check for arts, the count test compares the current number of arts cards in _cardList[CARD_TYPE.ARTS] against MaxArtCount using a strict greater-than. This check runs before the new card is counted. When the deck sits exactly at MaxArtCount, the test is false, so the card passes and the deck ends up one over. The existing comment even notes that one card past DECK_MAX_ARTS can slip through. The fix is to use greater-or-equal, so that reaching the cap already blocks the next card. The comment needs to change with it. The error text stays SAVE_DECK_ERROR_ARTS_0, the same one the total-cost check just above uses.

I leave the cost check and the LimitElement check alone. A test should fill a deck to exactly MaxArtCount arts cards and confirm the next add returns the ARTS_0 error. It should also confirm that adding the last allowed card, at MaxArtCount minus one, still succeeds when cost and element allow it. Other card types probably have similar count checks that are worth a look, but nothing here changes them.